The form's drawing code decides what to show by comparing its type against bare numbers: 0, 1, 2, 3, 4, 5, 6, 7 and 9. The comments repeat those numbers ("Types 1, 7 and 2 share the message window"), so a reader cannot tell which kind of form a branch handles without looking up what each number means elsewhere. One branch already uses a name. Every form kind should be referred to by a meaningful name, in the drawing code and in the key handling that opens the site. Behaviour must stay exactly the same.

Right now the draw method branches on type_ with integer literals. Types 1, 7 and 2 share the message window, and type 7 shows its buttons only once saveState_ is 2. Type 3 draws the main menu through DrawMenu(g, 0) and type 4 the system menu through DrawMenu(g, 1). Types 0 and 5 return without drawing anything, type 6 draws the paged help window, and type 9 draws the notice boxes. The TYPE_TEST branch is the only one that uses a name, which makes the numeric ones stand out. The comments only restate the numbers, so they do not tell the reader which kind of form each branch handles.

I will replace each literal with a name that says what the form is. 1 becomes TYPE_DIALOG, 7 TYPE_SAVE, 2 TYPE_NO_MYMENU, 3 TYPE_MAIN_MENU, 4 TYPE_SYSTEM_MENU, 0 TYPE_TALK, 5 TYPE_CONFIG, 6 TYPE_MANUAL and 9 TYPE_DEFAULT. I will also rewrite the comments in terms of dialogs, the save form, talks and the settings form. I am keeping type_ an int and using named constants instead of converting it to an enum. This matches the TYPE_TEST pattern already in use, and it avoids changing the field's type and every place that assigns or passes it, which is probably a lot of code.

The main risk is a wrong value. Each name must hold exactly the number it replaces, or a branch will quietly switch to drawing a different form. The save form's condition, type_ != TYPE_SAVE || saveState_ == 2, must keep the same meaning. The order of the else-if chain does not change. TYPE_TALK and TYPE_CONFIG must still reach the early return.

The key-pulse handling in the other file compares type_ == 2 before calling Canvas.OpenBrowser with GameDefines.URL_SITE. It gets the same treatment, so the no-menu dialog is named the same way in both files. Other comparisons against raw type numbers probably remain elsewhere, and I still need to search for them. A test should build a form of each type and check that it takes the same drawing branch as before. It should also confirm that confirming the first button on a no-menu dialog still opens the site, while on other types it does not.